The per-step calorie rate (0.045) and the stride length (0.75 m) are typed out as literals on many screens and in the models. If either value is tuned, some screens could be missed and disagree. Every conversion should use one shared value, with unchanged results.

In this activity, the manual calorie entry turns the typed amount into steps by dividing `parsedSteps` by the literal 0.045f. The name suggests the number is already steps, but the comment calls the rate kcal per step, so the naming is unclear. The result is truncated to int and recorded over a five-minute window from `localDateStart`. The dashboard, the workout views and the report screens multiply by the same literal. The distance entry divides by 0.75f and the model distance getters multiply by it. I plan to put both factors on `HealthDataService` in the NetStandard services namespace and point every site at them, rather than a per-file constant that could drift again.

Here that means adding the `ValneRio.Core.NetStandard.Services` using and replacing the divisor. The shared value must stay exactly 0.045f, or the float division and int truncation change the recorded step counts. A test should check that a given calorie input records the same step count as the old literal, and that the displayed calories and distance for a fixed step total are unchanged.